The MEL-T survivor code misspells "Special" as "Specail" in the setup methods for the special skill slot and for its scepter variant. The typo makes the code harder to search and read, and it invites mistakes when someone looks for the special-skill setup or adds to it. Please correct the spelling everywhere these methods are defined and called, including the paths that register with the AncientScepter and ClassicItems scepter plugins. Nothing in the game should behave differently.

Right now the special slot is built by a method spelled SpecailSetup. It is called in the skill setup sequence after UtilitySetup and Utility2Setup. The scepter version is spelled ScepterSpecailSetup. It builds the "BURNING POWER" skill and returns it without adding it to a family. RegisterScepterStandalone and RegisterScepterClassic both call it and pass the result to RegisterScepterSkill with "MEL-T", SkillSlot.Special and index 0. The misspelling is only in the C# method names. The language tokens already use MELT_SCEPTERSPECIAL_..., so no player-facing strings change.

I'm renaming the methods rather than adding correctly spelled wrappers around the old names. Both are private, so nothing outside the class can depend on the old names, and keeping both spellings would only leave the typo in place. The scepter register methods are marked NoInlining and NoOptimization. That is probably so the optional AncientScepter and ClassicItems types resolve only when those plugins are present. That attribute and those call sites stay as they are; only the called method's name changes. Reflection is the one risk: anything that looks up these methods by their string name would break silently. I still need to search the project for "Specail" to catch other spellings, strings or comments, including in the other files touched alongside this one.

There is little to test, since behaviour should be unchanged. A build confirms that every call site was updated. After that, a quick in-game check should show the special skill in its slot and the scepter upgrade registering under both AncientScepter and ClassicItems. A final search for "Specail" should come back empty.